The admin tool builds the paths to its fixed image files (logo.png, background.png, login.png) and its manual PDF by gluing a hard-coded backslash onto the program folder. These paths should be built the platform-aware way, and the same way in every form that uses them.

Today the static fields logoFile, backgroundFile and loginFile in the settings page join Application.StartupPath with the string "\\logo.png", "\\background.png" and "\\login.png". The main form does the same for its help PDF, logo and background. The load form does it with a verbatim @"\login.png". That gives three copies of the same pattern, and each one assumes a Windows separator. Only one of them is written differently. I want all of them to go through Path.Combine with a plain file name, so the separator is handled in one consistent way.

The file names themselves stay exactly as they are. The image pages read, write and delete only these fixed files, so the names must not drift between forms, or one page would look for a file another never wrote. Each file needs System.IO in scope for Path, which I still need to check. A quick test should confirm the resulting paths point into the startup folder with the same file names as before.